The revenue report overstates service revenue. Our report treats cancelled bookings as earning nothing for their nights, yet extra services booked against those same stays still count toward the service total. A cancelled stay should contribute nothing to the report, services included. While working in this area, the invoice number should be chosen the same way booking and restaurant order numbers are chosen. That means the prefix plus the year, then a four-digit running number one above the highest existing number under that prefix. This keeps numbering consistent across the three kinds of document.

The report summary computes RoomRevenue from the stays list, summing NightsInRange times NightlyPrice, and that list probably already leaves out cancelled bookings. ServiceRevenue is a separate SQL sum over booking_services. It keeps rows where restaurant_order_id is null and created_at falls between $from and $end, and it never looks at the status of the parent booking. So a minibar item or parking fee charged to a booking that is later cancelled stays in the total. The room part of that same stay is left out, so the two figures follow different rules.

My fix is to exclude services whose booking_id belongs to a booking with status BookingStatus.Cancelled, using a NOT IN subquery on bookings. I pass the cancelled booking status as its own parameter, $cancelled_booking. The local SumAsync helper already binds $cancelled for restaurant orders, and since every sum goes through that helper, I add the new parameter there too. The other queries simply ignore it. I could have filtered the services in C# the way the stays are handled, but keeping it in SQL matches the neighbouring restaurant query and avoids loading rows. A short comment will explain that services follow the nights.

One edge case: NOT IN yields no match when the subquery contains a NULL. Here the subquery selects bookings.id, which should never be null, so that is fine. If a booking_services row had a null booking_id, the predicate `NULL NOT IN (...)` would evaluate to unknown and the row would drop out. That is worth checking against the schema, though services are probably always tied to a booking. Restaurant revenue stays driven by the order's own status, and I leave it alone.

Invoice creation currently runs its own MAX-over-substring query to find the last number under the prefix, then formats the next one as four digits. The booking and restaurant order paths are getting the shared NextNumberAsync helper, so I replace this inline query with a call to it, passing "invoices", "invoice_number" and the prefix, using the helper's default "0000" format. I also rename numberStart to prefix for consistency. The result should be identical for invoices, and the duplicated SQL disappears.

For tests, I would create a booking with a service, cancel the booking, and assert that ServiceRevenue for the period excludes that amount while a service on an active booking still counts. For numbering, two invoices created in the same year should get consecutive four-digit numbers under the configured prefix. That pins down that the helper keeps the earlier behaviour.